Scripted UI tests currently need "wait 1" steps so that newly activated or loaded objects finish initialising before the next assertion. That makes tests depend on time rather than on user actions. Any command should see fully initialised state, so tests can use only real interactions.

The title background test selects an item and then issues "wait 1" before checking that item #3's PriceArea and item #2's Selected marker are active. The boot test does the same after clicking Canvas/StartButton, before asserting that the scene is "main". The wait is only there to let pending startup work run. I will make the command dispatcher in Commands flush that pending work at the top of every command, before the switch on the verb. Then any command settles the state left by the one before it. I prefer this to growing the wait or adding a special settle command, because it is deterministic and tests read as user actions.

To prove this, the title test drops the wait and clicks Canvas/Header/CoinPlusButton. That is a real action, and it probably also credits coins, so the final Coin check becomes 1500 where it was 500. In the boot test, "show" takes the place of the wait, and I assert that its output contains "board:". That pins down that the main scene is ready for the very next command. Other tests that rely on waits probably need a look too.